Each board device type has several enum names, such as B10, PIB_10 and BMB for the B10, and DT_F100_Board for the M10. The names an M10 or B10 goes by mislead readers, and the name saved to XML for a type is not reliably the full DEVICE_TYPE_ one. Each device type should have exactly one name.

PSIDeviceTypes declares the full DEVICE_TYPE_ members and then a block of short aliases that share their values. Some aliases point to the wrong board: DT_F100_Board means the M10. The block's comment admits that ToString, which SaveXML uses, gives "DEVICE_TYPE_ or the short name" and depends on declaration order to come out right. I am removing the aliases so every value has a single name. The other option is to keep them and mark them obsolete. That would leave ToString just as ambiguous, so I am not doing it.

Because the values do not change, GetAllBoards returns the same boards. Every caller has to switch to the DEVICE_TYPE_ names. Here that is the auto start B10 lookup, and elsewhere the tester windows, the board UI switch and the tests. The null check on the B10 lookup stays as it is. Saved XML that already holds short names probably fails to parse now, and that still needs a look. A test should confirm that each value's ToString starts with DEVICE_TYPE_ and that SaveXML output loads back correctly.